The group gun-king battle mode (mode 10) has no coverage in the battle-event tests. The fake server cannot run a group gun-king round, and the client's kill-count and stage messages for that mode are never delivered to their handlers. Nothing checks that the team that first reaches a stage's kill target wins that stage, that the next stage starts with fresh counts, and that the client's level and on-screen scores follow. This is wanted so regressions in this mode are caught.

The test class keeps a table that maps message ids to handler names, and Deliver uses it to route what the fake server puts in its Outbox. Ids 49 and 50 are not in that table, so the group gun-king kill-number and message handlers cannot be reached from a test. I will map 49 to GroupKingOfGunKillNumHandler and 50 to GroupKingOfGunMessageHandler. The fake server also needs group gun-king state: a way to start the mode, a per-stage kill target, the current stage, and a kill count for each team. It must emit those two messages. That work probably sits in the server helper, which still needs a look to see how Hit reports kills.

The test runs inside Mode(10, …). My side kills the same enemy once per required stage kill. Before each hit I reset the enemy's Dead and Hp so every hit counts as a fresh kill. I would rather do that than add a respawn path to the fake. Then the enemy kills me once. The server side should show stage 1, team 1's count reset to 0, and team 2 on 1. That pins two edge cases: counts reset when a stage is won, and a kill made after the advance counts toward the new stage for the other team.

After delivering 49 and 50, the test checks that BattleGameManager.GroupGunkingCurrentLv is 1 and that the "Score" and "rightScore" texts both read "3". A GroupGunkingUI object has to exist before the mode starts so those texts are found. I destroy it afterwards so it does not leak into other tests.